The test accessor classes, such as ServerLicense_Accessor, wrap every reflective property call in a redundant cast of the parameter-type array, which is already declared as Type[]. This clutters the code and trips "redundant cast" analyzer warnings. I want the casts dropped across the accessor classes so the code reads cleanly and the warnings go away, with no change in behaviour.

Right now each getter and setter in ServerLicense_Accessor builds a local `parameterTypes` declared as `Type[]`. It then passes it to `m_privateObject.Invoke` wrapped as `((Type[])(parameterTypes))`. This applies to Users and Expires, both get and set. The cast converts a `Type[]` to `Type[]`, so it does nothing. The same pattern shows up in ServerVersion_Accessor, in the P4 user accessor with `(Type[])types`, and in accessors that cast `privateTypeParams` to `System.Type[]`.

The plan is simply to pass the variable straight through. Overload resolution on `Invoke` is the same, because the static type of the argument is still `Type[]`.

I'm leaving the other casts alone. That covers the `(int)`, `(System.DateTime)` or `(string)` casts on return values, which unbox or convert the `object` result and are needed. It also covers the `((object)(value))` boxing on `args[0]`. Some of those may also be redundant, but they aren't the target here and carry more risk.

Other accessor files need the same edit to keep things consistent. It's probably worth searching the test project for any remaining `(Type[])` or `(System.Type[])` casts on these variables. A behavioural test adds little. The existing accessor-based tests should still pass, for example setting and reading back Users and Expires, and a build with analyzer warnings should no longer flag these spots.